Several windows, including this play-phone product list, subtract a bare 38 pixels from the client height to leave room for the bottom button row. That space should come from one shared value so all windows keep matching layouts. This file also has a redundant cast on the reply data that should go.

Right now OnWindow sizes the product list as client.height - 38. Other windows repeat the same 38, including the hero selector, the tweet and Facebook boxes, and the mail view. The same space is also described as 24 for the buttons plus 12 and 2 for spacing. I'll use the shared bottomHeight the other windows use, which probably lives on the common base window. Its value should still be 38, so the layout doesn't change; I want to confirm that. Button rects elsewhere that use client.height - 38 - 24 stay as they are for now.

In the reply handler, temPoint is read by casting e.data to XContainer before calling Element("AddPoint").Element("Point"). The data type probably exposes Element already, which makes the cast noise, and then the System.Xml.Linq import is probably unused. I need to check that the file still compiles without that import. A quick check should confirm the list height is unchanged, and that a reply with Point still gives the same temPoint.